The material mapping grid can crash when a row's mapped section is missing, because the code reads its shape without checking that the section exists. The section conversion routine can also fail when no main dialog is present. Both cases should be handled quietly instead of throwing.

When a grid row is filled, the code writes jalnodexSect.strShape into column 4 and switches on the same value to choose the list for column 5. If the lookup for the current mapping finds nothing, jalnodexSect is null and the dereference throws. I treat a null section as an empty shape. That leaves column 4 blank, and the switch matches none of the shape cases, so column 5 gets no list. This matches the existing comment about shapes outside the known codes. It is less intrusive than skipping the row, because the rest of the row still fills normally.

The conversion routine looks sections up through the service, or through the dialog's model, with no check that MainDlg exists. I return early when it is null, before any lookup runs. A test should pin down a row with no mapped section (blank column 4, no list in column 5) and a call made with MainDlg unset that returns without an exception.